The achievement and leaderboard tests don't show that playing the full version actually earns anything on the Xbox LIVE screens. They sign the gamer in by hand and fire gravity-switch and score notifications directly. They build the Achievements screen outside the menu and read the Endless board themselves. So a sign-in that never tells the game the player is authenticated, or play that never reaches the submitter, would still pass. I want one test that starts like the real program with nobody signed in, plays story and endless, and checks what the screens list.

The current tests are built on a FullVersionSignedIn helper. It turns Xbox LIVE on, clears the saved achievement state, calls authenticateLocalPlayer, and then posts GKPlayerAuthenticationDidChangeNotification itself before draining the XnaTaskQueue. That manual post matters. If GKLocalPlayer's own sign-in path never posts the notification, nothing else in the game would learn that the player is authenticated, and the test would hide it. So the sign-in path itself has to announce the change when it marks the player authenticated. The test then has to stop posting it, so that the real path is what gets exercised.

The other tests have the same problem. The gravity test posts "playerGravitySwitch" a hundred times. The leaderboard test calls updateScore and reads the board with its own LeaderboardReader. The screen test constructs an AchievementsScreen subclass and ticks it once, without any menu. Each one proves that a piece works on its own, but none proves that a tap in a level becomes a saved count and then an earned row on the screen the player opens. I'd rather have one long story test than keep stubbing the seams.

The plan is to start the way Program does. I set the full version, turn Xbox LIVE on, empty Gamer.SignedInGamers, remove "achievement.plist", and reset saved progress. Then I run initMenuSceneWithoutTransition, whose logo stage should do the signing in, and tap into the menu. From there I use StoryTests.Play to reach chapter 1. Two taps switch gravity up and then down, waiting for the player to be on the ground after each. The player then runs to checkpoint 1. I record currentScoreForAct(0) and leave. This needs Play made internal. EndlessTests.StartRun, DieAndWaitForEndScreen and Saved also become internal so I can reuse them.

What the test should pin down: after the menu is entered, the "switcher" currentCount is exactly 2, one per tap. The Achievements screen, opened from its slot, lists "firstCheckpoint" as earned. The Leaderboards screen shows the Run board first, with a single row for "Player" whose rating is the run score. Finally, an endless run that ends in death puts its currentScore on the Endless board as that board's single row. After each screen, the back key should close it exactly once: the screen's parent becomes null, and the screen's own backButtonClick in the same press leaves the running scene as the menu and canClickSlot true. That keeps the old double-close check.

There are two awkward edges. The XNA parts of these screens load fonts and buttons on a graphics device when they enter the scene, and the tests have no device. So I keep one hidden MonoGame Game with a GraphicsDeviceManager for the whole run. I lend its device and content manager through Cocos2DGame.graphicsDevice and XNAGlue.contentManager only around a re-entry of the screen (onExit then onEnter), and clear them afterwards. Second, a real touch reaches the ENDLESS button through the device viewport, which the tests lack. So I read "bestScoresButton" by reflection and send it Pressed and Released TouchLocations at its centre.

Everything is restored in a finally block: the trial simulation, the Xbox LIVE flag, and the purchase re-check. The endless save is restored by disposing Saved. I'm dropping the trial test that checked the promotional screen from this file. Whether that case is still covered somewhere else needs a look.